The constructors of the atomic settings serialization types have been renamed. The line creation tool settings still use the old argument names (xmlElementName, converter) when declaring CoordinateModeElement. This declaration has to match the current parameter names so the settings class compiles like the other creation tool settings.

In the line creation tool settings, CoordinateModeElement builds an AtomicElement<CoordinateMode> with the named argument xmlElementName set to "_coordinateMode". Its single version-1 AtomicVersion uses xmlElementName for the XML constant and converter for AtomicReader.ReadAsEnum. The element's parameter is now fieldName, which fits better because the value is the backing field name, not an XML tag. The version parameters are now name and valueConverter. The bezier, poly and spline settings are being moved to the same names, and BuildObject calls elsewhere now pass record instead of errorRecord.

This is a rename of argument names only. The values stay exactly the same: the field string, the V0001 constant, ReadAsEnum and the positional BuildAsIs. So reading and writing saved settings should not change. I could switch to positional arguments, but that would drop the self-describing call sites the sibling files keep. Compiling the project is the main check. A round-trip test that loads an existing version-1 line tool settings XML and gets the same CoordinateMode would confirm nothing else changed.